Feature gating for notes is still done with the old feature identifier, `Feature.Notes`, even though the other utility services are moving to the shared feature-type enum kept in the contract project. As long as this one service checks something different, the notes entitlement can behave differently from the rest. The note get, create and update operations should be gated on the account's sticky-notes feature, the same one the current feature model defines, so that notes access follows the same entitlement logic as everything else.

Today `Get`, `CreateNoteItem` and `UpdateNoteItem` each open by calling `AccountContext.Service.ValidateFeature(Feature.Notes)`. Other services are being moved off their own constants (`AllFeatures.Support`, `FeatureEntityType.PERSONAL_ACHIEVEMENT_INDICATOR`, `Features.AttainmentsManagement`) and onto `FeatureType` values cast to int. To match, I'll switch all three calls here to `(int)FeatureType.StickyNotesEnabled` and import `Attain.Contract.Enums`. The cast follows the pattern the other services use, so `ValidateFeature` probably takes the int overload. I'm not adding a new overload that takes the enum, because the other call sites already use the int form and I want them all consistent. The `EntityModelExtensions` alias in this file looks unused, so I'll drop it. Before I do, I still need to confirm that `ToModel(Db)` and any other extension calls resolve without it.

Only the feature identifier changes. The rest of each method stays the same: the `CanAddNotes` security check in create, `note.Validate()` in update, and the attachment include in get. I still need to check two things. First, whether any notes method below these hunks still references `Feature.Notes`. Second, whether `StickyNotesEnabled` really covers the same accounts the old notes flag did, because a mismatch would lock people out of notes or let them in unexpectedly. A test should pin this down: an account without sticky notes gets rejected on get, create and update, and an account with it passes.